On fresh settings the client has no download, snapshot, record-export or converted-video folder, and its config folder is empty. A Playback record download therefore has nowhere sensible to land. Unfilled folders should default to the "VSS Client" folder in My Documents, with the config folder being where the local settings live. Tests must exercise this the way the client sets it up.

The client points LocalParamManager.ClientDataPath at "My Documents\VSS Client\config" and keeps LocalParams.xml and CulturesConfig.xml there. When Config is first loaded, I'm making it fill any empty Video folder. ConfigPath gets ClientDataPath itself. Download, snap, recordExport and videoConverted each get a subfolder of the folder that contains ClientDataPath. I'm filling them at load and not at each use site, so every consumer sees one resolved value.

The test base, LocalSettingsInTempFolder, sets ConfigFile and CulturesConfigFile, directly inside its temp folder, and never sets ClientDataPath. Under the new defaults that would likely leave ClientDataPath unset or stale, and resolve folders outside the test's temp tree. So the base has to mirror the client: create a "config" subfolder of the temp folder, set ClientDataPath to it, and put both settings files there. The temp folder then stands for "VSS Client".

The settings-page tests can drop their manual ConfigPath override. The "cache" assertion should expect ClientDataPath plus "\localConfig.xml". DownloadTests now derives from the base to check that a Playback record download lands in the temp "VSS Client" folder. DownloadTests stays in the "Runtime" collection. That is fine only because xunit.runner.json keeps collections from running alongside each other, and the base's summary should say so.